The TipoDadoEnum names for data kinds are inconsistent. Item data is `Itens` in some places and `Mercadorias` in others, and other kinds mix plural and singular forms such as `InformacoesExtras`/`InformacaoExtra`, `Fornecedores`/`Fornecedor` and `Taras`/`Tara`. Code that touches item configuration and transmission should use one consistent singular name for each kind, so the checkbox setup, communication options and buffer builders all agree.

In the configuration form, the load routine calls `configuraCheckbox` for `ckItens` and `ckItensPadraoMGVIII` using `TipoDadoEnum.Itens`. Elsewhere the same concept is `TipoDadoEnum.Mercadorias`. Other kinds already use singular forms like `InformacaoExtra`, `Fornecedor` and `Tipo_fracionador`. The enum is being settled on singular names: `Item` for items, and also `InformacaoExtra`, `InformacaoNutricional`, `Fornecedor`, `Conservacao`, `Fracionador`, `Tara` and `Teclado`. Once `Itens` is gone, every reference has to move to `Item` or it won't compile.

In this form that means both checkbox calls and the comment noting that `ckItensPadraoMGVIII` shares the item flag with `ckItens`. They must keep sharing one key. Other places need the same rename, including the plugin defaults dictionary, the `BalancaPrix` controller's `ContainsKey` and indexer lookups, `GeraLogMudancaAlterados`, and the switch cases that build transmission and deletion buffers. The rename should keep the same underlying enum values, probably, so that stored configuration still maps to the right kind; I still need to check how the options are persisted. A test should confirm that both item checkboxes read and write the `Item` option.